The histogram editor tests in ChartDialogTests fail under Mono. Each test builds a HistogramLayout.HistogramType value and passes it straight into SetHidden to store it in the editor's hidden _histogram field. Mono refuses to pass a value argument that large, so these tests break before they get to exercise the editor. The tests should run the same way on Mono as on .NET, and every histogram editor test should keep checking the same behaviour it checks now. This matters because the suite is meant to cover the histogram dialog on every runtime we support.

Right now every histogram editor test follows the same steps. It declares a HistogramLayout.HistogramType, fills it with ApplyHistogramDefaults, sometimes tweaks a few fields, and stores it with SetHidden(editor, "_histogram", histogram). Then it calls SetUpHistogramEditor(editor), which calls the hidden SetUpHistogramControls and sets _isReady and WorkerState. After that the test drives a control and reads the structure back with GetHidden. The structure is large, and Mono refuses value arguments of that size. So the step that breaks is the SetHidden call that receives the histogram as a local value in each test.

The cause is how the value gets to SetHidden. In the test methods it is a local passed by value. If the helper takes the structure ByRef and makes the SetHidden call itself, the test hands over a reference instead of a copy. I am inferring that Mono accepts this form because the problem is about value arguments. It still needs checking that SetHidden itself does not copy in a way that triggers the same refusal. I will confirm that on Mono.

I want the helper to take the histogram as a ByRef parameter and to store it as its first step, before SetUpHistogramControls runs. The order matters because the controls are populated from _histogram. The SpinBox1 transparency test and the spin-box test depend on that: they assert that values set on the structure show up in the controls straight after setup. One alternative is to wrap the structure in a class or box it first. That would add a second mechanism for no gain. Another is to keep two helpers, but every histogram test already stores the structure and then calls setup, so one helper taking the structure is simpler. It also means no test can forget to store the structure before setup.

I also need to be careful about ordering in the first test. It currently stores the histogram, takes ComboBox33 into bottomTitle, and only then calls setup. Moving the store into setup puts it after that field read. That is harmless, because reading a control reference does not depend on _histogram. The ByRef parameter also means the helper could change the caller's local. The helper does not assign to it, so that is fine. I will update the comment above MakeScatterEditorReady and the helper so it says the editor is set up on the given settings and explains why the settings go by reference. The scatter helper stays as it is.

Every call site in the histogram tests has to change: the bottom title combo box, the decimals combo box, the ordering buttons, the fill colour source checkbox, the TextBox4 field, the transparency spin box, the spin-box initial values, the legend new-column checkboxes, and the line series preset. The histogram setup in each test stays the same. I will search the whole project for any other callers of SetUpHistogramEditor or direct SetHidden calls on _histogram so none are left on the old path.

No new tests are needed. The existing ones already pin down the behaviour, and they should pass unchanged on .NET and now also run on Mono. The key checks are that the initial values show through after setup, such as SpinBox1 equal to 70 and the spin-box array of 500, 500, -45, -30, -20 and 200. If those pass, the structure reached the editor intact and before the controls were populated.